Assigning a generic list to an extended slice of itself, as in `lst[::2] = lst` or `lst[1:3] = lst`, gives the wrong result. Today only the sign of the step is looked at. A negative step reverses the whole list, and any other step leaves the list unchanged. Start, length and step are ignored, so partial and strided self-assignments silently produce incorrect contents. The self-assignment should behave like an ordinary slice assignment from an equal sequence: same contents written, same length checks, same errors.

At present, when `list` and the source (`insObj` here) are the same object, a special branch runs. For `step < 0` it calls `list.Reverse()`, and otherwise it writes `list[i] = list[i]` for every index. It then returns 1 and never looks at start or length, nor at step beyond its sign. That is correct only when the slice covers the whole list. The branch exists because enumerating the list while writing into it would read slots that have already been overwritten.

The smaller fix is to replace the source with `list.ToArray()` when they are the same object. I would not extend the special branch to handle arbitrary slices. With a snapshot, the normal enumerable path does everything: it does the strided writes and, since a self-assignment's size equals the list's, enforces that `length` matches. It also reports mismatches the usual way.

The same generated pattern appears in the sibling list wrappers (OutlookCategory, ImapQuota, AmpImage, Filter, VCardContact, MessageValidationError), and each needs the identical change. The remaining wrappers that are not yet updated probably need a look too.

Tests should cover:
- a full reversal;
- a full forward self-assignment;
- a self-assignment to a partial or strided slice whose length differs from the list's, which should now fail with the length error where it used to return success;
- that no stale items are read.